When a shot beats the goalkeeper and hits the post, the keeper is supposed to return to his original square before play continues. He does not reliably do so. By the time the shot is over and the next phase begins, the board may not show the keeper on his starting square, or he may not yet be there. This leaves the board and the keeper out of step, which affects what happens next in the match. After the post-hit scene finishes, the keeper should be back on his square, and the board should agree, as soon as play goes on.

In SaveController, OnBallHitSceneCompleted handles the end of the "ball hit the post" scene. Right now it starts the MoveGKBack coroutine on the CustomMonoBehaviour singleton. It then picks a clear target with board.RetrieveRandomSaveIndex and calls board.ball.ShootClear from keeper.index. The coroutine runs over later frames, so it gives no promise about when the keeper gets back. The clearance starts straight away, and the shot can end while the return is still pending. The clearance is also fired from whatever square keeper.index holds at that moment. That is probably the square he moved to on his miss, not initialIndex.

My fix is to move the keeper back at once with keeper.Move, passing a one-element list containing initialIndex and false as the second argument. I still need to check what that flag controls. By the time ShootClear reads keeper.index, the keeper is already home. The clearance then starts from his real square, and the board's record of where he is agrees before the ball moves again. I could instead wait for the coroutine to finish before clearing. That would mean chaining callbacks through code I would have to rework, and the synchronous move is simpler. The clear target itself depends only on shooter.index and the keeper's side, so it stays the same. Once this is done, MoveGKBack may have no other callers. I should check that, and remove it or leave it as it is.

The test has to reproduce the post hit in a way that does not change between runs. I set the shooter's team to max level and pick the best shooter. I place him diagonally in front of the keeper and aim one square beside the keeper's home. Then I seed UnityEngine.Random with 12 so the rolls give a keeper miss and a post hit. The ability, save and post-hit overlays need prefabs registered in GameUIMenuDatabase. The test advances up to 600 frames. On each frame it dismisses whatever overlay is showing and sends the catch-end message whenever the keeper plays Catch.

The test pins down two things. First, a BallHitPostSceneOverlay actually appeared, so the seed really leads to this path. Second, when ball.OnShotEnded fires, board.RetrievePlayerOnSquare(home) returns the keeper and keeper.index equals home. Checking both catches a keeper whose own index and the board's record disagree.